The font-loading code in the renderer's font layer is hard to read and maintain. The font object's members have names unrelated to what they hold. The font program is exposed as `RebuildTreeNode`, the descriptor flags as `PublishDevice`, the embedded flag as `SearchView`, the encoding CMap as `SearchSymbol` and the widths table as `ClearBookmark`. Anyone changing encoding, width or CID handling has to work out each field's meaning from context, which invites mistakes. Each font member should carry a name that matches its PDF meaning, with rendering behaviour left exactly as it is.

The loader fills a RenderFont from the font dictionary and descriptor. It reads Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth into members named PublishDevice, Uncheck, ListDevice, AttachStub, HideServer, ViewAssistant and BuildControl. It records whether a FontFile, FontFile2 or FontFile3 stream exists in SearchView. It keeps the shared font program in RebuildTreeNode, glyph IDs in OpenDialog, the encoding CMap in SearchSymbol, the collection's UCS2 CMap in FormatEditor and the W/Widths triples in ClearBookmark. The default width triple goes in EnableFunction and the writing mode taken from the CMap goes in ClearGroup. The logic is fine; the names are the problem. For example, a reader of BuildEncoding sees `(font.PublishDevice & 4) == 4` and `!font.SearchView && !isSymbolic` and cannot tell that this is the symbolic bit of the descriptor flags combined with "not embedded".

I'll rename the members after what the loader stores in them. The descriptor numbers take their PDF key names: Flags, ItalicAngle, Ascent, Descent, CapHeight, XHeight and MissingWidth. The rest become Program, IsEmbedded, GlyphIds, EncodingCMap, UnicodeCMap, Widths, DefaultWidth and IsHorizontal. I'm only renaming the RenderFont members. The loader's own calls into other types, such as SharedFontProgram.PublishDevice, NavigateMemory, SelectDisk and StandardFontProgram.SelectSelection, can be cleaned up separately. Keeping the scope to RenderFont makes this a mechanical change that is easy to review. The comments already describe these members by their PDF meaning; the comment above the flags assignment, for instance, talks about bit value 4 being tested in BuildEncoding. The new names just make the code match them.

This is a cross-file rename. The glyph-layout code reads ClearGroup, SearchSymbol.CodespaceMap/MappingIndex/Name and RebuildTreeNode.NavigateMemory, and calls SearchForm and DetachWindow on the font. Those two methods become GetGlyphId and GetMetrics, so RenderFont's declaration changes too. The Type 3 glyph-procedure path and the display-list command that stores the font program also read RebuildTreeNode. All of these must move in the same step or the build breaks. Anything that reaches these members by reflection or by string name would not be caught by the compiler; I'll probably grep for the old names after the rename to confirm none remain.

The rename has to keep each assignment going to the same slot, and a few spots need extra care. In LoadWidths, DefaultWidth[2] is seeded from MissingWidth before Widths is read. In the no-Widths branch, DefaultWidth is replaced with the triple 0, 0xFFFF, 1000 and Widths is filled from StandardFontProgram. In the CID path, DW is cast to ushort into DefaultWidth[2], and IsHorizontal comes from EncodingCMap.Predefined. In the substitution path IsEmbedded is forced to false, and that choice decides whether BuildEncoding falls back to /StandardEncoding. Mixing up any two of these would silently change glyph selection, so I'll check each of these spots by its meaning, not by a search-and-replace.

No behaviour should change. Null checks like `font.Program == null || font.Program.NavigateMemory == null` keep their exact form and order. The stream position is still restored around the embedded font load. The GB-EUC-H and DLIdent-H substitutions stay as they are.

For tests, compiling is the first check. Beyond that, I'd pin down the outputs a bad swap would change. First, a simple font with Widths should give the same triples and default width as before. Next, a non-embedded non-symbolic font should resolve to /StandardEncoding. Then an Identity-V CID font should lay out vertically. Finally, a WinAnsiEncoding space mapped to glyph 0 should only advance the pen. If rendering snapshots exist, they should still match.